The config helper's parameters are named "title" and "header", but they are really the config section and the key inside it. This is misleading to anyone reading or calling the helper. The names should say what each argument actually is.

GetConfigDefinition builds a ConfigDefinition from its first two string arguments, binds it with the default value and description, and then tries to read the entry back, falling back to the default. A ConfigDefinition takes a section and a key. Here those are called title and header, which suggests display text, not lookup identifiers. Renaming them to section and key makes each call site easy to check against the config file layout. The body stays the same apart from using the new names.

This only renames parameters, so binding, descriptions and the fallback to defaultValue all behave as before. Positional callers are unaffected. Any caller passing title: or header: as named arguments would break, so I still need to search for those. As a related readability fix in the state machine, the second out variable from CheckPlayerWatcherStates becomes canSeeHidden instead of canSeeAny. No new test is needed beyond confirming the config entries load as before.